Every test class repeats the same setup before opening the main window: it records the herd in the registry's FT entry and clears the leftover Régie grid by hand. This copying is easy to forget or get wrong. The shared helpers should do it once for all tests.

In this animal test class, setup writes "a707.dsa" into the FT registry entry, so that FormOuvrir does not warn about a different herd. Ouvrir also sets Module1.DGRegie to Nothing before calling OuvrirForm1. The inventory, graph, production, tools and report tests each repeat some mix of these steps, some also reset FinDeLoader, and several keep their own copy of Executer. The cause is that the shared helpers leave process-wide state behind from an earlier main window.

I am moving the reset into OuvrirForm1, so it drops the Régie grid itself, and the herd record probably belongs in NouveauTroupeau. Doing it there, instead of in yet another per-class helper, means new tests get it for free. Here I only delete the FT write and the DGRegie reset, and keep ECRANOUVERTURE and vaani as they are. The animal tests should still open the chosen herd without a warning and show a fresh Régie grid.